The data-access layer has many explicit casts that restate a type the expression already has, such as the casts around `WellFoundationList` and `PrestressList` entries passed to `ObjModelTypeDelete`. They add noise and hide which casts actually matter. Remove the redundant ones without changing behaviour.

In the delete paths, each `WellFoundationList` entry is cast to `CompWithDimType` and each `PrestressList` entry to `ComponentType` before it goes to `ObjModelTypeDelete`. After the call, the slot is set to null. The casts look redundant, probably because the list elements are already declared with a type that resolves to the same overload. If so, dropping them leaves overload resolution unchanged. Other files have the same pattern, with `(BaseType)`, `(RailingType)`, `(int)` and `as IDAL` noise, so this is one sweep across the layer.

Before removing each cast, I need to confirm the static element type of each list. If an element type is more derived than the cast target and a more specific `ObjModelTypeDelete` overload exists, removing the cast would change which overload runs. A null slot is no concern, because a reference cast of null does not throw. The comments beside these calls still say a cast picks the overload, so they probably need a look. A test should check that deleting by ID, and deleting all, still calls the same delete routine and leaves the slots null.